The scheduler tests cover the garbage-collection, heartbeat and telemetry plug-ins, but the notification plug-in has no coverage. Its task is meant to have no schedule of its own. It runs only when a caller asks the loader for it, and when it runs it soft-deletes notifications that have already been shown while leaving unshown ones alone. Nothing checks either behaviour, so a regression in scheduling or in the clean-up would go unnoticed. A test is wanted that pins down both. The StoreMessage helper's summary also needs clarifying: it should say which statuses message sync itself stores and which ones the helper accepts for the job.

The test class already builds a database, a loader from a list of plug-in types, and a started Quartz scheduler. Existing facts follow that pattern: they insert rows, run the scheduler or loader, assert on the repository, and in a finally block stop the scheduler and delete the database. Nothing exercises the notification plug-in. So the first thing is to import its namespace and give its task the same treatment the garbage-collection test gets.

The notification task has no interval, so the schedule should leave it out entirely. I want to assert that no trigger exists under the key the scheduler uses for the other plug-ins, which is the task's full type name plus "Trigger" in the test group. A null trigger shows that starting the scheduler does not run it on its own. Then I call loader.SyncExecute with the plug-in and task full names, the way a real caller would, and check that the result passed.

For data, I insert two Notification rows with fresh MessageIds. One is titled "Shown" with a DisplayedOn an hour in the past, and the other, "Not shown yet", has no DisplayedOn. After the run, the shown one must have IsDeleted true and a DeleteDate set, because a soft delete should stamp the date as well. The unshown one must not be deleted. I assert NotEqual(true, …) rather than False, because IsDeleted is probably nullable and a fresh row may hold null. Selecting by Title with Single also catches it if a row went missing or got duplicated.

Separately, the StoreMessage helper's summary is loose. It says it stores messages "as message sync does", yet callers pass statuses the job acts on. I'll reword it: message sync itself only stores NotInstalled, Downloaded, RulesCheckFailed or Expired, and the helper stores whichever status the job under test takes. That way readers don't assume every status comes from sync. This is comment-only and changes no behaviour.